The Windows service class has confusing names that make it harder to maintain. The busy flag that guards the scheduled-map tick has a generic name, even though a separate flag guards folder registration, so it is unclear which work it tracks. One maintenance timer field is named differently from its sibling timers, so it does not read as a timer. The web service activity log cleanup uses numbered local variables that suggest copy-paste. I want these names to be clear and consistent, with no change to behaviour: same timers, same intervals, same cleanup queries.

The service keeps a boolean, `_isBusy`, that the scheduled-map tick sets to true once `CheckSessionFactory(false)` passes, and clears in the `finally` block before `Monitor.Exit(_activeScheduledMaps)`. `OnStop` reads it, together with `_activeScheduledMaps.Count > 0`, to log that a map was running when the service stopped. Directly below it sits another overlap guard, for folder registration, which `CheckSessionFactory` also counts as running work. With two such flags side by side, the plain name `_isBusy` does not say which kind of work it covers. I will rename it so the name says it belongs to the schedule path.

The timer fields are mostly named with a `Timer` suffix: `_logMaintenanceTimer`, `_scheduleTimer`, `_webServiceLogMaintenanceTimer` and so on. `_changeMaintenance` is the exception, and at its use site in startup it reads like a process rather than a `System.Timers.Timer`. Adding the suffix lines it up with the rest. The startup block that wires `Elapsed` to `changeMaintenance_Elapsed`, sets `Interval` from `Engine.Setup.ChangeMaintenanceInterval` and sets `Enabled` just needs the new name. I will leave the handler method name alone, since renaming it reaches further than this cleanup needs.

In the web service log maintenance method, the activity log branch uses `days1`, `deletionString1` and `queryString1`. The request log branch already uses `deletionString` and `queryString` but still says `days1`. The numbers suggest the code was duplicated and renamed to avoid a clash. The two branches are separate brace-delimited blocks, so their locals are sibling scopes and can share names. I will use `days`, `deletionString` and `queryString` in both. The one thing I have to check is that no enclosing scope in that method already declares a local named `days`, `deletionString` or `queryString`. C# rejects a nested local that shadows an outer one. The compiler will flag it if so, but I would rather look first than rename into an error.

I considered going further, such as pulling the two near-identical branches into one helper that takes the day count, table and date column. That would be a real restructure of the cleanup and the query building, and it is out of scope. This should stay a rename-only pass so the behaviour is plainly unchanged. The format strings, the `yyyyMMdd` cutoff computed from `DateTime.Now.AddDays(-days)`, the `RequestName` filter, the zero-days-means-one rule and the optional `Successful = 1` clause all stay exactly as they are.

Beyond the lines I touch directly, every other reference to `_isBusy` and `_changeMaintenance` in the class has to follow. That probably includes OnStop's timer shutdown and any place that disables or disposes the change maintenance timer. Doc comments that mention the old names should change too. Since all these fields are private, nothing outside the class should be affected, but I will search the file for the old names rather than assume.

There is no new behaviour to test. The check is that the project builds and that existing tests of the service's startup, stop and log cleanup still pass. If a test pins down the generated deletion query for a given setting and request name, its expected text must be unchanged. It would also help to confirm that the change maintenance timer is still enabled with the configured interval after start. A stop during a scheduled tick should still produce the "busy running a map" log entry.